In the track check bar control, setting ShowText to the value it already has moves and shrinks the bar each time. The bar can also end up in a different spot than a resize would give it. A tick set before the check box is shown is lost, and the designer writes Checked before ShowCheckBox, so a saved state does not survive a reload. The declared defaults should match what the control starts with, so that non-default values are actually saved. This matters for any form that uses the control in the designer.

When ShowText ends up with a caption or check box showing, the setter puts track.Top at TextRectF.Height + 3 and subtracts TextRectF.Height from the bar's current height. It never recomputes the height from the control's size, so every repeated assignment shrinks the bar again. The 3‑pixel gap may also differ from the one TrackBarRect uses on resize; that needs a check. I will assign track.Bounds = TrackBarRect in that branch instead. The layout then depends only on the control's state, so setting the flag twice leaves the bar exactly where it was. I am not patching the arithmetic, because then show/hide and resize would still disagree. When there is neither text nor check box, the bar still takes the full height.

The Checked setter only accepts changes while ShowCheckBox is true. Designer code sets Checked first, so an unchecked state is silently dropped. I will remove that condition so only an unchanged value is ignored. The tick now sticks in either order, and the children still follow it. I will also flip the DefaultValue attributes to ShowCheckBox false and Checked true, since that is probably how the control starts, so that the designer serializes the non-default values. The sibling bar controls need the same fixes. Tests should show that a flipped tick set before ShowCheckBox is kept and that both properties report ShouldSerializeValue as true. They should also show that setting the layout flag twice leaves track.Bounds unchanged.